If a local game is left through the menu right at the start of a new round and then reopened from the running games list, the round does not pick up where it should. The player's worker is not offered, or an "End Turn" button shows as if a worker had already been placed, so the game cannot be played on to the next round. A reopened game should look exactly like the round start it was left at: the worker is available, no End Turn is offered, and play continues normally into the following round.

The existing client tests reopen a game and place one worker, but nothing covers leaving at a round boundary and playing on. The round-end logic in the controller frees every action field by setting OccupiedBy to Guid.Empty. It does not clear game.LastWorkerPlacedPlayer, though. So the state saved at the start of the next round probably still names whoever placed last in the previous round. When the game is loaded, that stale value is likely read as "this player already placed", which hides the worker and shows End Turn. Clearing LastWorkerPlacedPlayer next to the field reset is the fix. I would rather do that than teach the loading path to second-guess the flag, because a round-end reset is where all the other per-round state is already cleared.

For the test, I need a way to reach a given round by really playing. A helper loops placing a worker whenever one is offered, or clicks End Turn otherwise. It stops once CurrentRound equals the target and a worker is on offer. It is capped at 100 iterations and then asserts the round was reached, so a stuck game fails instead of hanging. Playing across rounds means Forestry, Farm and Quarry can all be taken at once. PlaceAWorker therefore also needs CollectionSite as a fallback, or its First call would throw.

The new test starts a local game, plays to round 1 and leaves via Open Menu and ToMainMenu. It then restarts the scene and reopens the game through Continue, RunningGames and RunningGame(Clone). It must pin down three things: a worker is offered, there is no End Turn button, and play reaches round 2. That last check catches the bug showing up again one round later.